The test-bench mode checks compare TestBench.Mode against a bare literal 2 to mean the double-machine rig. This is scattered across the parameter page and other screens and is hard to read or search. The double-machine checks should name the mode, with no change in behaviour.

On the parameter page, three places test TestBench.Mode == 2. Refresh uses it to show labD2 and the second column. The send path uses it to forward a row's value to Proctrol2. The read path uses it to send CMD.GetPara to Proctrol2. The same literal appears in the main window, the home page and TestBench itself. A comment there says 1 is single motor, 2 is double and 3 is engine, so the meaning lives only in comments. I want every one of these sites to compare against the named device mode, Const.DeviceMode.FourSyncDoubleMachine. Fixing only this page would leave the codebase inconsistent.

Mode stays an int, because it is read from and written to the ini file ("testbenchmode", default 1). So I cast the enum member to int rather than changing Mode's type. Changing the type would ripple into the ini parsing and into the out-of-range handling. The key edge case is that the enum member must equal 2. The home page still writes the literal "2" back to the ini file, and existing ini files hold 2. A test should pin FourSyncDoubleMachine to 2 and check that mode 2 still shows labD2 and talks to Proctrol2, while modes 1 and 3 do not.